Window selection misses elements that have just moved. If I translate a line and then drag a strict selection window around where it now sits, the line is not selected. Picking appears to test against the element's old extent until something else refreshes it. Selection should always use the element's current geometry, so that a window around a moved element finds it there.

Pick maps the device rectangle to a world-space box and then compares it with mBoundingBox directly. The comment even says so: it reads the cached field rather than the BoundingBox property, so a stale box is never recalculated on this path. After ExecuteTransform the cache probably still describes the element's old position. Then the strict containment test, the non-strict containment shortcut and the intersection test all judge the old position.

I'll read the BoundingBox property once into a local and use that local in all three comparisons. That triggers recalculation when the box is stale. It also means Intersect, which takes its argument by ref, no longer works on the element's cached field. It gets a local copy instead, so whatever it does to that argument can't touch mBoundingBox. I could mark the box dirty inside ExecuteTransform instead, but that only covers one mutation path, and going through the property is what it exists for. The comment needs to say the new behaviour. PickImpl, reached on partial overlap, may also read the field and still needs a look. The test translates a line and picks it with a strict window around the new spot. It must get exactly one hit, and that hit must be the line.